The drawing code does not build cleanly. ChromosomeBuilder says it implements the builder contract that DrawChromosomesForm uses, but its public drawing and cytoband-loading members are not tied to that contract. DerivativeBuilder has the same gap. As a result, the form cannot treat the two builders as one kind of thing. The builders should satisfy the contract properly, so that normal and derivative chromosomes can both be drawn through the same calls. The drawing itself must not change: the alone, homologous-pair and karyogram views, saving, clearing and zoom all behave as they do now.

ChromosomeBuilder's class line already says it implements CytoBuilderInterface. That interface lists getCytobands, DrawChromosomes, getChrColorByStain, DrawCentromeres, DrawP_Arm, DrawQ_Arm and DrawBandLabels. The public methods in ChromosomeBuilder with those names are declared as plain members, with no Implements clause.

VB does not match interface members by name the way C# does. Each implementing member needs an explicit Implements clause. Without one, the compiler reports that the class does not implement the interface members, even though methods with identical names and signatures exist. That is the whole cause: the members are right, but nothing links them to the contract.

I could remove the Implements from the class line, or have DrawChromosomesForm hold the concrete builder types. Either would drop the point of the interface, which is a single surface the form calls whether it is drawing normal or derivative chromosomes. I'll keep the interface and attach an Implements clause to each existing member instead. The members stay Public, so any direct calls on ChromosomeBuilder keep compiling, and none of the drawing bodies change.

The signatures have to match the interface exactly, down to ByVal and the parameter and return types. I'll check DrawQ_Arm's Integer return, DrawChromosomes' Bitmap return, and the ArrayList parameters for myList and type one by one. I also need to look at the function near DrawP_Arm that returns chr_colorBrush. It is probably ChromosomeBuilder's getChrColorByStain, and it needs the same clause unless it already has one. Its parameters must line up with the interface's colorStain String and Brush array. The comment on DrawChromosomes says only type.Item(0) is read, and the one on getCytobands says a new reader is created per call. Both behaviours stay as they are.

DerivativeBuilder needs the same treatment. Its DrawChromosomes, getChrColorByStain and getCytobands get Implements clauses. Whether it declares the interface on its class line, and whether it has matching DrawCentromeres, DrawP_Arm, DrawQ_Arm and DrawBandLabels members, still needs checking. Every listed member must be satisfied, or that class will fail to compile the same way.

Tests should drive DrawChromosomesForm as the program does and read pixels from PictureBox1. For the alone view, chr1, chrX and chrY should appear in their 55 px columns. For homologous pairs, there should be two rows. For the karyogram, each pair should sit in its slot. Saving should write a BMP of the same size and pixels, clearing should empty the picture, and zoom should change the box size. The derivative examples should show bands from the two joined chromosomes stacked in the right order.